The admin change-password page is hard to read. Its base-class reference has a needless `global::` qualifier, and the click handler uses opaque local names like `text`, `str3` and `str4` for the username, new password and confirmation. Readable names are wanted, with no change in behaviour.

In `btnSub_Click` the handler reads the session username into `text` and the two new-password boxes into `str3` and `str4`. It compares those two and only then calls `Buss_User().ChangePssWord(ref info, oldPsw, text, str3)`. You cannot tell from the call which argument is the username and which is the new password. I'll rename them `userName`, `newPsw` and `confirmPsw`. That keeps the argument order and the equality check exactly as they are. The class declaration drops `global::` and uses `Mitevia.Web.admin.BasePage`. The file's namespace is lowercase `mitevia.web.admin`, so the full name is still needed; a bare `BasePage` would probably not resolve here.

This is part of a wider naming cleanup across the admin pages, such as `strsql` becoming `returnValue` in add_admin, so I'll keep the naming consistent. There is no logic change. A test only needs to confirm that matching passwords still reach `ChangePssWord` with arguments in the same order, and that mismatched passwords still take the else branch.